When an ENMU-D (device type 8) interface string such as "eth-1/3" is parsed, TCPProtocol ends up holding an entry copied from the socket-state table. The interface text names no protocol, so TCPProtocol should show a plain "-". That way the display does not suggest a protocol that was never given.

The parsing routine splits the trimmed interface text on '/' and then on '-'. It builds the upper-cased name, for example "LAN-1/3" for "eth-1/3". Just before returning, it sets TCPProtocol to TCPsocketsStatesArray[2] as a side effect. That is an element of an unrelated lookup table, so the value shown as the protocol comes from the table's contents and not from anything in the input. Indexing into the array also ties this path to that table having at least three entries. The interface string carries no protocol information at all, so the honest value is a placeholder dash.

I'll assign the literal "-" and update the comment so it says why. The catch path still yields an empty string, and I'm leaving it alone. Whether other callers read TCPProtocol and expect a state-table value probably needs a look. The existing ENMU-D test should also assert that TCPProtocol equals "-" after setting "eth-1/3".